The sort editor's Apply and Cancel buttons are still in a half-finished state. Every click pops up a debug message box naming the button, which users should never see. Cancel does nothing useful: it only turns the data source back on and keeps whatever sort rules were edited, so it behaves just like Apply. Cancel should discard unapplied edits and restore the sort rules the data source had when the control was attached or last applied. It should also re-enable the source. Both buttons should work silently, and the sort control should behave like the filter and group editors.

Right now OnButtonApplyClick and OnButtonCancelClick each show a MessageBox with the sender's name before doing any work, which is leftover debugging. ApplyFilters and CancelFilters have identical bodies: both set DomainDataSource.IsEnabled = true without checking DomainDataSource for null. So Cancel cannot undo anything, because nothing records what the rules were before the user started editing. ClearSortItem also refuses to clear unless _dgSort.SelectedItem is non-null, even though it empties the whole collection and never uses the selected row.

I'll keep a private list of sort rules, taken when the DomainDataSource property is set and refreshed every time Apply runs. Cancel then clears the live SortDescriptors and adds back what was kept. I'm copying the rules rather than holding references, because the editor grid probably edits the SortDescriptor objects in place. If I held references, edits would leak into the saved state. So I build new SortDescriptor instances from (string)PropertyPath.Value and Direction, both when I capture and when I restore, so the kept list is never handed to the grid itself. I could have reloaded or reset the data source on Cancel, but that wouldn't give back the user's earlier rules. A snapshot does, and the filter and group editors are getting the same treatment, so the three controls stay consistent.

To restore on Cancel I'll call ClearSortItem, which means dropping its SelectedItem requirement. Otherwise Cancel would silently fail to clear whenever no row is selected, and the restored rules would just pile onto the edited ones. The group editor's ClearGroupItem loosens the same condition. I'll also guard Apply and Cancel with a DomainDataSource null check so neither throws when the control has no source.

There are a few edge cases. If no source is set, the snapshot starts as an empty list, and Cancel does nothing. Inside the property-changed callback, SortDescriptors on the new source is used without a null check, so I'm assuming the collection always exists. The group editor makes the same assumption, while the filter editor guards its collection with ??. The cast of PropertyPath.Value to string assumes the path holds a string, which is probably true for rules built by this editor. Restoring through repeated Add calls raises one collection change per rule, which matches how ClearSortItem removes them one at a time.

A test should click Apply and assert that nothing is printed where the MessageBox output would go. It should then assert the source is enabled and the applied rule is present. Next it should edit or add a sort rule and click Cancel. It should assert that nothing is printed, that the source is still enabled, and that the grid again holds only the rule from the last Apply, with the same property path and direction.